The generated protocol code now puts the command enum in its own top-level MsgDef namespace, and message types like SignService are no longer nested under Protocol. The sign network handler still imports Protocol and aliases MsgDef to Protocol.MsgDef.Command, so it no longer compiles. It must build against the new layout and keep the same PLAYER_SIGN registration and request behaviour.

Today the sign handler imports Protocol and sets up two aliases. SignService points at Protocol.SignService, and MsgDef points at Protocol.MsgDef.Command. It then uses MsgDef.PLAYER_SIGN in two places: when Init registers OnMsgSignData with MessageMonitor, and when RequestSender.SendMessage sends MsgSignRequest. The generated Command enum now sits in the MsgDef namespace, so those aliases break. If I kept an alias named MsgDef, it would also clash with the namespace name. The clean fix is to drop the Protocol using and both aliases and to spell the enum as MsgDef.Command.PLAYER_SIGN. The store, sync-attribute and sprite-attach handlers are also dropping the Protocol using and the MsgDef alias, though the store handler keeps a StoreService alias pointed at Store.

SignService should resolve without a prefix once Protocol is gone. Probably it is now top-level, but that still needs a look. The command value itself is unchanged, so the wire id for PLAYER_SIGN stays the same. A check should confirm two things. First, the file compiles. Second, the registration and the send both still use the PLAYER_SIGN id, so pushed data and replies keep reaching the same handlers.